Tests that run the started mod against the blank game image have no simple way to check what the mod speaks. Each test polls the spoken lines by hand. I want one helper that waits a bounded time for a line containing given text, so daily-life and navigation tests stay short and reliable.

The Game test support class can allocate, write and reset the fake image, but it has nothing for speech. Tests such as the daily layout screens need to assert that a reader announced something. Speech arrives on the mod's own threads, so a single read of ModStart.Spoken() right after laying out a screen can come too early. I'll add a static helper that polls ModStart.Spoken() until a timeout (default 5000 ms), sleeping 20 ms between polls. It returns the first line that contains the text under an ordinal comparison, or null. Returning the line, not a bool, lets callers inspect it, and DailyLayout.Hears can wrap it in an assert.

Spoken() appears to drain what has been said, so lines read before the match are dropped. I'll document that, and that callers should call Spoken() first to clear out earlier speech. The loop is a do/while, so the check runs at least once even with a zero timeout. A test should show that a line spoken after the call is found, and that the helper returns null when nothing matches before the timeout.